In the `ActivePaneIndex` extension for `DocumentWindow`, the variable names are swapped. The loop counter is called `activePaneIndex`, and the result is kept in `paneIndex`. The code reads backwards and is easy to misread when maintaining it. The names should match their roles, and the returned value must stay exactly the same.

Right now `ActivePaneIndex` increments `activePaneIndex` on every pass through `window.Panes`. When `pane.IsEqualTo(activePane)` matches, it copies that counter into `paneIndex`, breaks, and returns `paneIndex`. So the counter has the "active" name and the result has the generic one, which is the opposite of what they hold. Anyone reading it could take the counter for the answer, or the reverse. The behaviour itself is fine: the index is 1-based, and the method returns 0 if no pane matches.

I'm only swapping the two names. `paneIndex` becomes the running counter and `activePaneIndex` holds and returns the match. I'm keeping the odd declare-then-assign form and the explicit zero starts as they are, so this stays a pure rename. No callers need to change. A test should confirm that the first pane gives 1, a later pane gives its 1-based position, and no match gives 0.